The voice-file blob view misbehaves in two cases. When a user without list permission opens it, the page keeps processing after the terminate call. When the record's CustomersVoiceFile is NULL, it still sends image headers and tries to write data. Both cases should yield an empty response.

In the permission block, when Security.CanList is false, the page calls Page_Terminate("") and then carries on: it goes through the user ID loading and probably reaches the blob query. I can't assume Page_Terminate stops the request. I'll wrap that branch and call ew_End() straight after Page_Terminate, so nothing further runs for an unauthorized user. Other pages probably use the same pattern and may need a look later, but this change covers this view only.

In the blob section, rsblob.Read() succeeding is enough today to set ContentType to image/bmp and then work with rsblob["CustomersVoiceFile"], even when that column is DBNull. Per the existing comment, an empty body is already the intended result when no row matches. I'll treat a NULL column the same way by also checking !Convert.IsDBNull inside that condition. I prefer that to special-casing inside the branch, because it keeps a single "nothing to send" path. Tests should cover three cases: a missing row, a NULL CustomersVoiceFile, and a populated one. Only the populated one should produce headers and data. A further test should confirm that a user without list permission gets no output.